When no resolution is saved, or the saved value is malformed, the game falls back to the largest resolution the screen lists and not to the one the display actually runs at. A fresh install can therefore start at the wrong size. The fallback should match the screen's current resolution.

ResolutionFromString parses a saved string. When the value is missing or malformed it returns the last entry of Screen.resolutions, and the doc comment assumes Unity lists those in ascending order, so that entry is the largest. If the array is empty it returns a default Resolution. The largest listed mode is not the mode the display is running in, so a game with nothing saved can pick a size that differs from the desktop. A default-constructed Resolution is also a poor result on platforms that list no modes. Screen.currentResolution gives the size the screen runs at right now, and it never depends on how the list is ordered.

I'll return Screen.currentResolution on the fallback path. That removes both the Length check and the empty-array branch. I'll rewrite the summary so it says what the fallback is now. The parsing of a well-formed string stays as it is. A test should pin down two cases: an empty string and a garbage string each return Screen.currentResolution, and a valid string still parses to its own width and height. Callers that relied on getting the largest mode probably need a look.